The page tests are flaky on a loaded machine. Picking an item from a MudBlazor select is followed straight away by assertions or by typing into the next field. MudBlazor applies the picked value asynchronously, so the test sometimes runs ahead of it. These tests should pass reliably, not only on an idle machine.

In FaqManagementTests, and in the other page tests, picking from a select takes two steps. The test finds the .mud-select with Element, sends MouseDown, then clicks the item text. Nothing waits for the select to actually take the value. In the filter test, the following WaitForAssertion probably covers this. In the create-dialog test, though, Fill and Click "Save" can run before the group is set, which saves with the wrong value or fails. I could add a wait after every call site, but the same two lines repeat across many test classes. So I'm putting one shared helper in PageTestContext instead.

The helper records the select's input value before the click. After the click it waits until that value differs. It re-finds the element each time, because the DOM rerenders. One edge case: picking the item that is already selected would never change the value, so no caller should pick the current value. I'm also raising the default wait timeout, since popovers render slowly under load. After the change, the tests themselves show whether the flakiness is gone.